The report code-behind that fills the Chitieu32 total labels starts each running total as `new decimal(0)`. That is wordier than it needs to be, and it does not match how zero decimals are usually written elsewhere. I want these initializations written the idiomatic way so the report code reads cleanly. The figures printed on the report must stay exactly the same.

Today `chitieu32b`, `chietu32c` and `chitieu32d` are each declared as `new decimal(0)`. Each one is then overwritten right away by the sum of the matching 28–31 values and passed through `CommonFunctions.Parse` and `formatNumber` with the "###,##0" mask. The constructor call works, but it is noise. Writing `decimal x = 0;` relies on the implicit int-to-decimal conversion and gives the same value, so nothing printed can change. I'm keeping the initial assignment rather than folding the sum into the declaration. That keeps the edit small and leaves the nearby comments about the unrounded summation where they are. The odd `chietu32c` spelling also stays, because renaming it is out of scope.

Other report files probably use the same pattern and change alongside this one. I'll check them for the same constructor form. There are no edge cases, because only the literal form changes. A test, or a quick render check, should confirm that the 32b, 32c and 32d labels show the same formatted totals as before for a sample row.